The one-time schedule backup manager is not safe when several threads touch it at once. Recorder frames, authority responses, cancels and the scheduler all reach the list of per-device backup workers. Some of them read it without the lock or hold a list index across a removal. Reloading the saved schedule replaces the object that other threads lock on. An authority response that arrives after the window has closed throws. Each of these can crash the module, hit the wrong worker, or start two workers for one device. I want these paths to behave correctly under concurrency, and a late response to be ignored.

Right now `OnRecord` looks up the worker with `FindIndex` under the lock on `m_ltBackupProcess`, then releases the lock and indexes into the list twice. If `CheckBackupProcess` removes a worker in between, that index points at another device's worker or past the end. The cancel path and `Res_SearchAuthority` are worse, because they call `FindIndex` and index the list with no lock at all. The fix I want for all three is to take the lock, use `Find` to get the worker reference itself, release the lock, and then call the worker. A removed worker can still get one last call, but never the wrong device's call, and there is no out-of-range access.

The two schedule-loading routines have a different problem. They lock `m_OTSBackupInfo` and then assign a freshly deserialized object to that same field. After the assignment, a thread already waiting on the old instance gets in while a new caller locks the new instance, so the two are not excluded from each other. I will deserialize into a local `readInfo` and copy `TITLE` and `BACKUP_DEVICE` into the existing instance, so the lock object never changes. I still need to check whether `OTSB_Info` has other serialized members that would need copying too. The PROGRESS-to-WAIT reset then runs on the copied device list as before. The reader also leaks if deserialization throws, so I will wrap it in `using`. The explicit `Close` can stay; it is harmless.

Starting backups checks `FindIndex`, then the count against `ONETIME_SCHEDULE_BACKUP_MAX_PROCESS_CNT`, then calls `CreateNewBackupProcess`, and only the `AddBackup` call is under the lock. Two callers for the same device can both miss and both create a worker, and they can also overshoot the limit together. I will hold the list lock around the whole loop. The inner lock around `AddBackup` becomes redundant, but `lock` is reentrant, so it does no harm. I should still confirm that `CreateNewBackupProcess` does not take `m_OTSBackupInfo` while this lock is held. If it did, the lock order would run opposite to the next point.

`CheckBackupProcess` holds the list lock while it walks the workers. It probably updates the backup info from inside that loop. I will take `m_OTSBackupInfo` first and `m_ltBackupProcess` inside it, so this path and the info-modifying paths lock in the same order. I considered replacing both with a single lock. That would mean auditing every `lock (m_OTSBackupInfo)` site in the project, so I am keeping two locks and fixing the order where they nest. The cancel path takes them one after the other without nesting, which is fine.

In the calling class, the `AUTHORITY` case calls `m_BakcupFactory.Res_SearchAuthority` with no check. After `RemoveFactory` has set the factory to null, a late response throws. A null check that skips the call is enough, because there is nothing left to credit the response to. The other `REQ_TYPE` cases do not touch the factory.

For tests, the close test should send a late `AUTHORITY` response carrying a `SearchAuthority` for the recorder after the manager is gone, and assert that `OnResponse` returns 0. The delete test should select a row through a real click and check the resulting checkbox states rather than setting `CHECKED` directly. I also want a check that a query-end-session message arriving before any request lets the window close without a message. Beyond that, it is worth pinning that a reload keeps the same `m_OTSBackupInfo` instance, with PROGRESS entries turned back to WAIT, and that two concurrent starts for one device leave exactly one worker.